The geometry classes no longer agree on the enum members they use. GeometrySSG refers to TipoParametro.pDouble and TipoRuptura.tr_Distributed. Sibling geometries use other names for the same concepts. The shared member names for a double parameter and an area-type rupture need to be used consistently so the geometries build against one set of enums.

Right now GeometrySSG builds its K1 and K2 parameters as ParPrimitive with TipoParametro.pDouble, each with a default of 0 and a range of 0 to 1e20. Its RuptureType property returns TipoRuptura.tr_Distributed. The other geometry classes spell the same ideas differently: typeReal, Absoluto, DblType and DOUBLE for a double parameter, and xFault, Planar_Rupture and EqualIntensity for rupture types. Across those files, every double parameter is being moved to TDouble, and every rupture-type usage I'm touching is being moved to TipoRuptura.Area. So I switch GeometrySSG to those same names and leave the defaults, bounds and descriptions alone.

The comment on RuptureType says every rupture is treated as distributed whatever the point normals are. Area probably keeps that meaning, but I should check how consumers branch on RuptureType. I also need to grep the rest of the project for the old member names. A test should confirm that K1 and K2 still report a double type with unchanged bounds, and that RuptureType returns Area.